The library's connections, meaning their names, keys, catalog paths, connection folders, types and filters, are not kept between sessions. Users have to set up their connections again every time the application starts. We need the connection list written to the user settings and read back in the same order, with the filters intact. It should also be possible to point this at a specific file instead of the default user preferences file. If reading or writing fails, the caller should be told why rather than the application crashing.

ConnectionModel today is only an in-memory object. Its constructor takes a name, key, catalog path, connection folder, an Id, a list of ConnectionFilterModel and a ConnectionType, and nothing persists it. There is already a LibraryConnectionsUtilities helper with ConnectionsData, ConnectionData and ConnectionFilterData types. It takes a fileName by ref and reports an ErrorData. So I plan static Load and Save methods on the model that map to and from those data types and leave the file handling to the utility. An empty fileName then means the user preferences file. Writing a separate serializer inside the model would duplicate that helper.

On load, each connection's Id is simply its position in the stored array. That keeps order meaningful and avoids storing ids that could drift. A null Connections array becomes an empty list, and null Filters stay null. The type is stored as the enum name and parsed back with Enum.Parse. A bad or renamed value would probably throw there, so that needs a look. If the utility's Load fails, I return an empty list and let errorData carry the reason.

Filters are the subtle part. A custom filter has Extensions, a wildcard list, while an importer-based filter only has an Expression. On save I write the Extensions when they are present and fall back to Expression.ToString() otherwise, into a single Expression field. Reading back passes that string to the ConnectionFilterModel constructor. I still need to check that the constructor rebuilds both kinds correctly. Tests should cover a full round trip with order, Ids, type and both filter kinds preserved, plus the empty-list result and errorData when loading fails.